In the CallOldParadigm code that passes pre-finish data up from the line item children, the lines reading `updatedLine.LineItems[0]` no longer compile. The collection now returns a less specific element type, so `LineItems`, `HasUnitOrCompositeLines`, `PKPreFinished`, `PreFinished` and `PKExtendedInstallWarranty` cannot be reached on it. The file needs to build again, and the flag propagation must behave exactly as it does now.

Right now, when `updatedLine.LineItems` is not empty, the code looks at the first item's own `LineItems`. If there are children, it ORs their `PKPreFinished` and `PreFinished` into the local flags. It then writes `PKPreFinished` back only when `HasUnitOrCompositeLines()` is true, and it always overwrites `PreFinished` and `PKExtendedInstallWarranty`. The indexer on `LineItems` probably yields a base or object type now, so all of those member accesses fail.

Other places that touch `lim.LineItems[0]` are being fixed with an explicit `(clsLineItem)` cast. I'll do the same here for consistency rather than changing the collection's element type, which would spread into files I'm not touching. I considered hoisting one local `clsLineItem` variable. That would be tidier, but I'm keeping the cast inline at each access so the logic reads exactly as before, including the ticket 1000529 warranty line. Every item in that collection is presumably a `clsLineItem`; if one were not, the cast would throw where the old code wouldn't have compiled at all. The `foreach (clsLineItem childItem ...)` loop already casts each child, so only its collection expression needs the cast. A test should cover a line with children that are pre-finished, a line with no children (all three flags cleared), and a line without unit or composite lines (PKPreFinished left as it was).